The data object classes contain needless code in their comparison, clone and file-loading methods. Objects are created only to be thrown away, and arguments get redundant casts to object. This makes the methods harder to read and invites copy-paste noise. The code should be tidied while behaviour stays exactly the same.

In TcsData, Clone builds a new TcsData and then overwrites it at once with the result of MemberwiseClone. FillData builds an empty Hashtable and then replaces it with what Utilities.Utils.ReadFile returns. IsEqual casts this and data1 to object before passing them to PHP_Serializer.Serialize. Each of these costs an allocation or adds clutter and gains nothing. The same pattern is copied across the other data classes, such as HtmlData, ColumnData, FooterData, ProjectSettings and ParagraphContainer, so I'll sweep them all together.

The fix is to declare each variable at the point where it gets its real value, and to drop the object casts. The casts are redundant provided Serialize takes an object and has no overload that would now win. That probably holds, but I should check its signature. Deep-clone steps, such as cloning Background or the bars, must stay as they are. A test should confirm that Clone still returns a separate instance with equal field values, and that IsEqual results do not change.